The host UI's console reads stop compiling cleanly once another `Console` name becomes visible inside the garbedor namespace, for example from a referenced library or a new type in the project. These reads must keep going to the process console and its background colour, not to the terminal, so that reading lines and colouring error, debug, verbose and warning output behave as they do today.

In this UI class, `ReadLine` and `ReadLineAsSecureString` call `Console.ReadLine()`. The error, debug, verbose and warning writers build their attribute from `Console.BackgroundColor`. The comments say this is deliberate: input comes from the process console rather than the terminal's input queue, and the background is the process console's, not the terminal's. All of these rely on the bare name `Console` resolving to `System.Console`. With more code being added around the host, such as a raw UI over the text terminal and a command runner, that lookup is probably no longer certain. A `Console` type or namespace reachable from `garbedor` or through `using conlib` would either win the lookup or make it ambiguous. In both cases the meaning these comments rely on breaks.

I am fully qualifying each use as `System.Console`. A file-level alias or a rename elsewhere would also work, but qualifying keeps the fix local and makes plain at each call site that the process console is meant. Behaviour should not change at all. I still need to check that no other unqualified `Console` references remain in the file. A test could check that a warning line written through the host uses yellow on `System.Console.BackgroundColor`, and that error and debug lines use red on the same background.